A player who signed in to cloud save is not signed in again when the program starts next, so cloud features such as restoring game data stay unavailable after a restart. The saved sign-in should be restored automatically at startup.

Today the existing cloud test restarts the program and checks that the player name and the active-cloud-save flag survive. That only proves the local data persists. Nothing at startup brings the cloud itself up, so Trollpants.CloudOnce.Cloud.IsSignedIn probably stays false until something else triggers initialization. I want the cloud (CloudOnce) initialized during the GlobalInitializer startup sequence, after the registered init functions run and before the player-registration branch. That way every start gets the saved auto sign-in, not only starts that pass through a particular screen. Calling AlletraCloud's Initialize there is simpler than sprinkling lazy init into each cloud-using menu.

The tests need to pin this down. After a restart, opening OptionTop, then GamedataButton, then GameDataDownloadButton should show the RECOVERY_ASK_TITLE dialog, which means the cloud is ready. A separate test signs in, resets GlobalInitializer's private static "done" so startup runs again, and checks that sign-in is false right after Start. It then checks that sign-in becomes true after waiting, because sign-in is asynchronous.